A property descriptor reports a setter (and a getter) even when the underlying property or dynamic property has none. For example, `string.Length` appears to have a setter. Missing accessors should come back as null, so callers can reliably tell whether an accessor exists.

The `Getter` and `Setter` members of `PropertyDescriptor<TTarget>` each choose between a reflected `PropertyInfo` branch and a dynamic builder branch. In all four lambdas, the code returns `getter is null ? default : new MethodDescriptor<TTarget>(getter)`, or the same with `setter` in the two setter lambdas. `MethodDescriptor<TTarget>` is probably a struct, because callers reach it through `.Value`. If so, the conditional takes the non-nullable struct as its type, and the target-typed `default` becomes a zero-initialized descriptor instead of null. That value is then wrapped into a non-null nullable. So a missing accessor turns into an empty descriptor, and its `Method` is probably null.

I'll make the null branch explicit as `default(MethodDescriptor<TTarget>?)` in each lambda. That gives the conditional the nullable type, and a missing accessor yields a real null. Casting the constructed value or rewriting each lambda as an if/return would also work. The explicit default is the smallest change and reads clearly. The tests should cover both branches. For `string.Length`, the getter should match reflection and the setter should be null. For a `DynamicProperty` built with a null setter, the getter should be the builder's method, and the setter should be null.